Every scrape category with an include/exclude regex pair (services, network adapters, physical disks, and logical disk names and file-system types) treats an empty or whitespace-only include pattern as "match nothing". A user who leaves the include regex blank or null, intending no filter, gets no services, adapters, disks or volumes at all. That is surprising and easy to trip over. A blank include pattern should mean "include everything", so that only a set exclude pattern narrows the results. The exclude side already behaves this way, and the include side should match it across all these collectors.

Each collector computes its include flag as "pattern is not blank AND the regex matches". This shows up as nameMatch in the services collector, isNameMatch for adapters, matchName for physical disks, and matchName plus matchType for logical disks. The exclude flag uses the same shape, and for exclusion that is the right default, because a blank exclude rejects nothing. The trouble is that the include side copies the same shape, so a blank include rejects everything. The comments say this outright, for example "An empty match regex selects no services at all".

The fix is to flip each include check to "pattern is blank OR the regex matches". I am not adding a separate "filter enabled" setting or changing the config defaults. Those paths would leave the semantics inconsistent and make users set two things. Keeping the exclude checks as they are preserves the rule that exclusion wins when an item matches both patterns. Logical disks need both the name and the type include checks changed, because either one alone would still drop every volume. I also rewrite the comments so they state the new meaning.

The tests need to pin the new behaviour down. For the network collector, a null nicIncludeRegex with an exclude of "2$" should keep the Wi-Fi adapter and drop only the adapter that matches the exclude. With the fixture this should come to 12 lines. The disk test can move to an empty nameIncludeRegex and keep its expected output, since "1$" still does the narrowing. The logical disk test should pass an explicit empty typeIncludeRegex next to the name pattern. The services test uses a single-space include, which proves whitespace counts as blank. Existing expected counts should stay the same, and I will rerun to confirm that.